The text dump of list rows in the test harness prints only the text labels and leaves out the images that items show, such as the read/unread message icon or presence icons. Tests therefore cannot check those images through the screen dump. List rows should include the image sources in display order, so tests can assert on what the user actually sees.

Today a rendered list item comes out as its text fields joined by " | ", for example "- 1: PAULA COLIDER | Lembrem do culto". Images bound in the item template are skipped. That is why several tests dig into ItemsSource models such as ModelMembroGrafico, MembroInRelatorio or IgrejaDB to check image URIs like presencaImgUri or uri_img_logo. I want the screen dump, probably built by the rendering helper behind Celular.Tela and LinhasDaTela, to print each image's source inline, in template order, with the same separator. A read message would then render as "msgOpened.png | PAULA COLIDER | Lembrem do culto".

I prefer this to keeping the model-level asserts. Those asserts depend on view-model internals, and the template could bind something else without any test noticing. The cost is that every existing row expectation has to change: message lists, cell lists with defaultImgMinhaCelula.png, relatorio icons, church logos, and the presence grids. In this test, the search-filtered message row has to carry msgOpened.png. The tests should fix the order of images relative to labels. They should also confirm that a remote URL logo prints unchanged.